Test isolation is poor: state held in the game's static fields survives from one test to the next. Today only the back-button popup list is cleared between tests. Anything else, such as singleton instances or counters like the analytics death count, leaks across tests, so assertions on those values depend on which tests ran first. Each test should start from the static state of a fresh program run.

The EngineTest constructor resets persistentDataPath, the Android device and the build scenes. For statics, it only reaches into BackButton's private "popup" field by reflection and clears that one list. Any other static in the game assembly keeps the value the previous test left, including singletons like AnalyticsManager.Instance. The difficulty test is about to assert that the analytics death count equals 6, so leftover state there would break it. Adding one more special-case reset for each field doesn't scale.

I'll take a snapshot of every mutable static field in the assembly that contains LaunchController, once, on first use, and restore it in every constructor. The scan skips literals and readonly fields, since those can't be reassigned, and skips open generic types, whose fields can't be read. A restore that just assigns the snapshot would hand the same list object back each time, so tests would share it again. To prevent that, generic lists are copied when the snapshot is taken and again on each restore. That also covers the popup list, so the special case can go. Other mutable objects, dictionaries included, are not copied and probably still need a look. The test then pins down that the death count equals 6.